In the arReceiptA406 receipt report, the detail lines (serial number and item columns taken from the open invoice's grid) come out blank, because the routine that fills them never runs. Each detail row should be filled from its grid row when the report prints.

DetailFormat in arReceiptA406 is written as a per-row formatter. It sets txtSerialNo, reads frmInvoiceDetail through ReportContext.ActiveDocument.InvoiceDetail, and reads grid values by _rowCount, which it advances only at the end. Nothing attaches it to any report event, so the detail section prints with its designer defaults. The sibling receipt reports have the same gap, and their handlers are being tied to their sections the same way. The simplest fix is to declare the binding on the method itself with a Handles clause for ReportDetail.Format. The section name ReportDetail differs from the Detail1 used elsewhere, so I still need to confirm it in this report's designer partial.

The sub must be wired to exactly one event. If it were also attached somewhere else, it would run twice per row, and _rowCount would skip grid rows. I should check that no AddHandler for it exists. A test should print a multi-row invoice and check that the serial numbers and columns match the grid rows in order, with no row skipped or repeated.